The shelf steam temperature (input slot 24) can be typed into, but the simulation takes that value from slot 17. Running with a different entry there must still give the same result, and a test should lock this in so it cannot drift unnoticed.

This test already runs the sample window through the simulation and checks its outputs and the 19-row grid. As far as I can tell, the simulation copies slot 17 into slot 24, the shelf steam temperature, so anything typed for slot 24 should have no effect. Nothing asserts that today. If someone later wires the box straight into the model, results would shift silently. The comment will record the slot 17 to slot 24 link so the intent is clear.

I will open a second window from `Sample.Window()`, type an unusual value of 500 into `T_wqys3`, probably the slot 24 box, and click `button3`. That click raises a confirmation, so I wrap it in `Ui.Answering(DialogResult.Yes, …)`, or the test would hang. Then I compare `T_myysjqsyhdr3` between the two windows rather than against a fixed number. That comparison states the independence directly and does not depend on exact floating-point output.